The form code that drives the GAEB tree, the recalculation and the price import calls its helpers by short names that say nothing: a two-letter logging method with string and exception overloads, a two-letter thread entry for the wait window, and a tree-refresh helper whose static tree field and refresh method are also unclear. Reading any catch block or the import path means looking each one up. I want these helpers to have names that say what they do, in every file that uses them, with logging, the wait window and the tree refresh working exactly as before.

The logging helper is a pair of private overloads named dc. The string overload passes the message to BuildOutputMessage with no exception. The exception overload passes ex.Message and the exception itself. LogException and ProtokolliereFehler already exist as thin wrappers that just call dc(ex). Almost every catch block in this form calls dc(ex) directly. So do the progress messages in CalcBereichssummen and loadGaebFile, which pass StringDecoder results. ReCalcItems starts a thread on di when PosGesamt is over 100, and di runs a SplashScreenInfo window through Application.Run. After the price import, the form sets TreeListBuilder.hb to treeList and calls TreeListBuilder.hd(). That method wraps a recursive private hd(node) in BeginUnboundLoad and EndUnboundLoad, and the recursion also writes the category total into column 14.

Nothing is broken in behaviour. The problem is that the names carry no meaning, so a reader cannot tell a log call from anything else without jumping to the definition. The refresh helper is worse, because its field and its method have names that are both short and unclear.

One option the code itself offers is to send every call through LogException or ProtokolliereFehler, since those names are readable. I don't take it. Both wrappers only take an Exception, but many call sites log a plain string, so the string overload needs a good name anyway. Steering calls through a wrapper would also add a third name for the same thing. Instead I give both overloads a single name, WriteLog, and leave the two existing wrappers as they are, with their bodies now calling WriteLog. The thread entry becomes ShowRecalcWaitWindow. The static field becomes Tree and both refresh overloads become RefreshCells. Renaming in place keeps every call shape and keeps the bodies unchanged.

Overload resolution has to stay the same. Because both dc overloads get the same new name together, WriteLog(ex) still binds to the exception overload and a string argument still binds to the string overload. One call site passes oz, whose type I should confirm so I know which overload it reached before and still reaches. The thread constructor takes a method group. The renamed method is still parameterless and returns void, so it still converts to ThreadStart. The public refresh method and its private recursive overload must be renamed together, otherwise the recursion would call a name that no longer exists.

The logging helpers are called from other parts of the same form class. The file loading path, the row lookup that returns false when row is null, and the region-summary pass all use them, so all of those call sites change at the same time or the build fails. The text edit dialog used by the complement editing has the same kind of names: a method that sets the caption, and a method that both sets and returns the text. It is sensible to rename those in the same pass into a setter for the caption, a setter for the text and a getter for the text. I should also search the whole project for any other use of hb or the old dialog methods, including designer files, before I build.

Because this is a pure rename, the compiler already proves most of it. Beyond a clean build, I want checks that pin down that behaviour is unchanged. Logging an exception should still produce the exception's message together with the exception. The wait window should still start only when PosGesamt exceeds 100. After an import, the refresh should still write the recomputed totals into column 14 for category nodes, and it should reach nested child nodes.